The pause constant used around every HART command sequence on the parameter pages is called DELAY_200, but it probably does not hold 200. The register-read log elsewhere prints the value passed through it as 500. So anyone reading a pause after timer1.Stop(), or after each command while the progress bar shows, assumes a 200 ms wait that is probably not what the code does. I want the constant's name to state its real value everywhere it is used, with no change in timing or in what goes over the serial port.

Every read or write block in this file follows the same pattern. A button handler disables its buttons and calls timer1.Stop(), then pauses with serialconnect.delay_ms(DELAY_200). It sets MultiReadFlag, logs a separator line and sends the HART command. It then shows the progress bar, pauses with delay_ms(DELAY_200) again, and hides the bar. The only exception is the CMD162 read, which waits a literal 1000 ms. The force-current blocks pause only after stopping the timer. The same constant is used the same way in several other handler files.

The name and the value probably disagree. In another file the periodic read calls readByteArrayGenerate(DELAY_200, 8), and its console text reads "(500, 8)". A comment there already says the log gives DELAY_200 as 500. So the constant probably holds 500 and is used both as a millisecond pause and as a register address. A name that promises 200 ms misleads anyone tuning serial timing or reading the logs. I still need to open the definition and confirm the value is 500 before I rename it. If it is actually 200, this stops being a pure rename: the register read would then point at a different address, and I would have to rethink the change.

I am renaming the constant, not swapping in literals. The literal 1000 in the CMD162 read and the 300 after a single register read in another file already show how hard it is to tell intent from bare numbers. A named constant keeps all these shared pauses tied to one place. I also considered adding a second constant with the real value and keeping the old name as an alias. I rejected that because it leaves the misleading name in use. The clean result is one constant, renamed at its definition and at every use, so nothing still compiles against the old name.

The rename has to reach every file that uses the constant, not just this one. That covers the timer-stop pauses, the pauses after each command, the pause before MultiReadFlag is cleared in the unit-setting block, and the pause between the modify and read-back on register 18. It also covers the address argument in the periodic register read. Comments that mention the constant by name need the same update, such as the one here comparing the 1000 ms wait with the normal pause. Another file has a comment saying the pause waits 200 ms after stopping the timer. That comment probably becomes wrong once the name says 500, so it still needs a look.

Reusing a delay constant as a register address is odd. The rename keeps the same value at that call site, so the read behaves as before. Whether the address should have its own name is a separate question that I leave for later. Nothing else should move: the 1000 ms and 300 ms literals stay as they are, and so do the order of timer1.Stop(), MultiReadFlag and timer1.Start().

For testing, the build must succeed with no remaining references to the old name. The key check is that behaviour stays the same. A serial capture of one upload and one download sequence should show the same spacing between frames as before. The periodic read should still ask for 8 registers at address 500 and log "(500, 8)". If a unit test can reach the constant, it should assert that the value is 500, so the name and the number cannot drift apart again.